The ticket-count image on the footer's small Utineko button sometimes cannot be found. When it is hidden, the lookup returns nothing and the code that shows or hides it breaks. The badge should be found and shown again whether or not it is currently active.

Right now the code fetches the ticket badge with GameObject.Find("FooterCanvas/SmallButton/ImageTicketNum"). GameObject.Find only returns active objects. So once ImageTicketNum has been hidden with SetActive(false), the lookup gives null. Any later SetActive(true) on it then throws, and the badge can never come back. The SmallButton parent itself stays active, which is probably why the nearby button lookup works and the existing comment about screen rotation points at active-state trouble. So I'll find the parent by path and then call transform.Find("ImageTicketNum"), because Transform.Find also returns inactive children.

The same path lookup appears in MainModeChangeButton, MoveUtinekoPanel and MainUtinekoTicket. All three need the same fix, or the badge can still get stuck hidden. The new lookup still assumes SmallButton itself is active. A test should hide the ticket image, switch modes, and check that the badge reappears with no exception.